The mission journal misbehaves in four ways. With a nano among the rewards it fails while drawing, because nano names carry no second line. In reward mode a reward choice box can be ticked but never unticked. For defend-type missions (task type 6) the NPC lookup uses the terminator NPC ID and not the defend NPC ID, so the wrong NPC is fetched. The completed-missions list breaks when two missions share a minimum level and a name. All four should work: nano rewards show, ticks can be cleared, the right NPC is used, and duplicate missions are listed.

The reward panel splits each entry of RewardItemNames1 and RewardItemNames2 on "\n" and reads names[0] for the title and names[1] for the yellow subtitle. The comment above that code says names[1] always exists. GetItemIcon ends the name with "\n" for most icon-bearing types, but nano names use "/" instead. For a nano the split yields one element, and names[1] is read past the end of the array. My fix is to use names[1] only when the array has more than one element and an empty string otherwise. I also rewrite the comment so it no longer promises something untrue. I am not changing GetItemIcon to add the newline for nanos, because other places probably rely on the "/" form. Guarding at the point of use is the narrower fix. Box 2 has the same indexing and gets the same guard.

The toggles only write back when the GUI.Toggle returns true and the journal is in eJM_Reward mode. When the player clears a tick, chosen is false, so the assignment is skipped and bReward1[m] stays true. The next frame draws it ticked again, which is why a tick can never be removed. In reward mode I now always assign, using chosen && GetSelectedReward1(). A cleared box stores false, and a ticked box still goes through GetSelectedReward1. That keeps the existing rule that a tick over the limit is undone at once. Because && short-circuits, GetSelectedReward1 is not called for an unticked box, just as it was not called before. Outside reward mode nothing is stored, as before. bReward2 and chosen2 get the identical change.

The defend-NPC branch checks currentMission.m_iCSUDEFNPCID > 0, but it then loads m_iHTerminatorNPCID into the event. That is a copy-paste slip. The guard and the payload should name the same field, so I pass m_iCSUDEFNPCID. The handling of the event result after that stays as it is.

SortCompleteMissionArrayList groups missions by m_iCTRReqLvMin in an outer SortedList. Each group holds an inner SortedList keyed by MissionName, and Add throws when the same key appears twice. Two missions with the same level and name are possible, and the doc comment already admits Add throws. Replacing the inner collection with a list plus a custom comparer would be cleaner, but it means reworking how the result is read back. Instead I make the key unique by appending spaces until the inner list no longer contains it. Trailing spaces sort after the bare name, so duplicates stay next to each other in insertion order. The key is probably only used for ordering, with display coming from the MissionJournalElement. I still need to confirm nothing reads the key back as the mission name. The doc comment changes to say duplicates are kept.

The first mission of a new level goes through the sortedList.Add branch, which creates a fresh inner list. A new list cannot hold a duplicate, so that path needs no loop. The loop only runs when an existing level group already holds the name. The re-sort skip based on count is unaffected.

Tests should cover five things. A nano reward in either box must draw without error and show an empty subtitle. In reward mode, ticking and then unticking must leave bReward1 and bReward2 false, and ticking past the limit must still be undone. A type-6 mission must send m_iCSUDEFNPCID in the event. Two completed missions with equal level and name must both appear, side by side, without an exception.